Several image buttons in this books screen set their drawables with raw integer resource IDs: the menu/sign-out button for students, the children/settings toggle, the tab buttons, and the level tab marker. Those numbers are generated at build time and can shift whenever drawables are added or renamed. When they shift, a button silently shows the wrong image or fails to load one. Each of these should refer to its drawable by name, so it stays correct across builds and a reader can tell which image is meant. Behaviour and layout must not change.

In this class, `_btnMenu`, `ivBtnChildrens1`, the tab `ImageButton`s and the level marker `imgTr` all call `SetImageResource` with literal integers such as 2131165572 or 2131165703. These are values that the resource generator assigned to drawables in some build. Nothing ties them to the real assets, so the code only works while the generated numbering stays the same. They also tell a reader nothing about which image appears. The rest of the project already reaches resources through the generated `Resource` class, and that is the only stable way to do it.

The fix is to swap each literal for the matching `Resource.Drawable` member. That gives `menu_signout` for the student menu button, `menu_children` or `menu_settings` depending on `bSettingsOpen`, `tab_button_first` for the first tab and `tab_button` for the others, and `level_tab_marker` for the tab marker. Before I switch each one, I still need to check its number against the current generated class. If I pair a literal with the wrong name, I swap an invisible bug for a visible one. I'm not adding lookups by name at runtime through `GetIdentifier`. Those calls are slower and fail only at runtime, while the generated constants are checked at compile time.

While I'm in the children/settings block, I'll also drop the redundant `(float)` cast in the `addToHeight` calculation. `_userView.CellHeight / 1.8f` is already a float, because dividing by a float literal promotes the operand, so the value doesn't change. The sibling files are getting the same kind of tidy-up: meaningless locals like `foo` and `test` get descriptive names, and needless casts go. So this fits that pass and carries no change in behaviour.

Other files might still hold hardcoded resource integers, and that probably deserves a search, but it's separate from this class. For verification, a student user should see the sign-out icon on the menu. The children button should switch icons when settings open and close, and its height should be unchanged, including the extra 10 * lu when settings are open. The first tab should use the distinct first-tab image, and the selected level tab should show its marker.